The SQL text this class builds breaks in several everyday cases. A status or user ID value containing a single quote yields a malformed UPDATE. Datetime values come out in the machine's regional format, so on non-English systems SQL Server misreads them or rejects them. Empty values in bigint, smallint, tinyint, float or money columns are sent as empty strings instead of NULL. Blank values in the row-change comparison are written as empty strings instead of NULL. Statements should be well-formed and give the same result whatever the culture or the exact numeric column type.

The builder puts values straight into SQL text. In the status-update method, stateValue and userID are formatted into quoted literals with no escaping. Most other string values in the file already go through ReplaceStr. Datetime columns are turned into text with plain ToString(), in both the insert-style value loop and the original/current comparison around line 1195. The empty-value check that swaps in NULL only knows the exact type names "int", "decimal" and "numeric". And in the comparison branch near line 1269, a DBNull or blank original or current value becomes string.Empty.

Each of these has a clear cause. An unescaped quote in stateValue or userID ends the literal early. ToString() on a DateTime uses the current culture, which can mean day/month order, local AM/PM markers or other separators, and the server may read those differently or not at all. The exact-name type match misses bigint, smallint and tinyint, and float and money are absent altogether, so a blank value in those columns falls through as an empty string. An empty string is not a valid numeric literal.

For escaping I will pass both values through ReplaceStr, as the rest of the file does, rather than adding a second helper. For datetimes I will format with the invariant culture and the pattern yyyy-MM-dd HH:mm:ss.fff. That keeps milliseconds and is not tied to the machine's regional settings, unlike ToString(). It also keeps the existing checks working. String.Format of DBNull with a format pattern gives an empty string, so the Length == 0 test still maps nulls to NULL, and the existing quoting in the else branch stays as it is.

For the type check, instead of listing every integer variant, I will test whether FieldType contains "int", "float" or "money" using an ordinal ignore-case IndexOf. Alongside that I will keep the exact comparisons for decimal and numeric. Containment does not care about surrounding whitespace, so leaving out Trim there is harmless. It also catches smallmoney, which is wanted. I do not expect a non-numeric SQL Server type name to contain "int", but it is worth a glance over the type names this code actually meets.

In the comparison branch, blank values become "NULL" instead of string.Empty, to match how the datetime branch above already marks nulls. I still need to check how orgFieldValue and curFieldValue are used after this point. If some later path wraps them in quotes without first checking for "NULL", the result would be the literal string 'NULL' and not a SQL NULL. Any equality test built from these values should probably also use IS NULL rather than = NULL. I have not confirmed how the downstream code handles that.

Tests should cover several cases. A status update with a quote in stateValue and in userID should produce a parsable statement. A DateTime with non-zero milliseconds, built under a culture such as de-DE or zh-TW, should render as yyyy-MM-dd HH:mm:ss.fff. A DBNull datetime should render as NULL. Blank values in bigint, tinyint, float and money columns should give NULL. Blank original and current values in the comparison branch should give "NULL", and so should the conditions built from them.